The Direct3D9 UI renderer has accumulated small inconsistencies that make it harder to read and maintain. There is a duplicated using directive. The Quad constructor misspells its texture parameter. The primitive-count calculations use a bare literal 3 even though a named per-triangle vertex count exists. The viewport size property reads the viewport once for the width and again for the height. Please tidy these up without changing rendering behaviour, so the code is clearer and less error-prone.

The file imports Sollano.Framework twice, so one of those usings can simply go. The Quad struct's constructor takes a parameter spelled "textute" and assigns it to Texture. Renaming it to "texture" is purely cosmetic. It only matters to named-argument callers, and I should probably grep the project for any that exist. In both draw paths, the immediate DrawUserPrimitives call and the buffered DrawPrimitives call, the primitive count is computed by dividing by a literal 3. That is the number of vertices in a triangle list primitive. _verticesPerTriangle is presumably declared elsewhere in the file with that value, and I need to confirm it equals 3. Using it ties the division to the same constant that sizes the vertex data, so a future change can't leave one place stale.

The viewport size getter copies Device.Viewport into vp, takes the width from it, then queries Device.Viewport again for the height. A comment argues this is harmless. Still, it is a second property call for no reason, and it invites doubt about consistency. Taking both values from vp is simpler, and the comment becomes unnecessary. None of this should change output. A test, if any, should check that the reported viewport size matches the device viewport's width and height. It should also check that a single quad and a full batch still draw the same primitive count as before.